Two problems in the panel wrapper. Asking for the visibility-changed handlers throws when nobody has subscribed; it should return an empty result. Grid-backed panels also report a caption that folds in their own Description, which probably piles up across hide/show cycles. Their caption should just be the name.

For a Grid element, _GetDescriptionFromControl currently returns Description + " - " + Name. If Description reads the cached _oldDescription while the panel is hidden, the caption feeds on itself. That cache is refreshed every time _visible goes false, for any element type, so each hide probably appends another " - Name". A Grid has no header of its own, so its Name is already a stable caption. I am returning just Name for Grid and caching _oldDescription only when Element is an Expander. That is the case where the caption probably comes from something that may not be readable while hidden. I still need to check how the Description getter picks between the cache and the live value for non-Expander elements, so Grids don't end up with an empty or stale cache.

GetVisibilityChangedHandlers calls GetInvocationList directly on the VisibilityChanged field. That field is null when no handler is attached. I copy it into a local, so one read is used for both the null check and the call, and return Enumerable.Empty when it is null. Tests should cover three things: no subscribers gives an empty sequence, subscribers come back in order, and a Grid's description equals its Name after repeated hide/show.